The public methods for loading and deleting browser extensions spell "Extensions" wrong, as "Extentions". Callers have to use the misspelled names, which looks sloppy and makes the methods harder to find by search. Give both methods the correct spelling without changing how they behave.

Two public methods on this class, GetBrowsersExtentions and DeleteBrowsersExtentions, both take a CleaningTools value. The first prepares the background worker when bgWorker is not busy. The second returns early if bgWorker.IsBusy. The misspelling is only in the identifiers. The bodies are fine, so I am changing the names and nothing else. I considered keeping the old names as forwarding aliases marked obsolete. They probably only have callers inside this project, though, so a clean rename is simpler than carrying two names for each method.

Because the methods are public, every call site has to be updated in the same change, or the build breaks. That probably means button handlers or menu code in other forms or user controls. I still need to search the whole solution for "Extentions" to catch those call sites. The search should also cover designer files, string-based event wiring and reflection, which the compiler would not flag. Comments and the summary above the methods might use the same misspelling too. No behaviour changes, so a successful build and a quick manual check that loading and deleting extensions still work are enough.